The player's built content has no highway traffic. Free play cannot offer a race with traffic cars, and the traffic code never runs. A highway race should be listed in free play and start with traffic running in place of the race AI, so that the traffic path is exercised end to end.

The database manager's `_scriptableObjects` array currently holds the persistent panels parameters, the content store parameters, the free play race list settings, the race selection assets, the assistance and racing line settings, the race marker model set container and the leaderboards database. It holds no traffic settings container. A race whose setup names traffic settings by unique id (`_trafficSettingsUniqueId`) probably resolves that id through the database manager. It therefore needs the container registered there, with the lanes, the distances, the car count and a vehicle preset. Otherwise the race would start without traffic data.

The fix is to append the container to the same array rather than load it elsewhere, because the race code probably finds it by type among those objects. Several other things have to change with it. The race list needs the highway race, free play needs to list it last, every race mode needs the traffic actor prefab, and the root scene needs a traffic actor factory manager. The test should pick the highway race from free play. It should then check that the classic mode's race has the highway race's id, that a `TrafficManagementModule` is present and that the race AI module is absent.